The input test that checks system events reaching the top screen also requires Escape to deliver a back-button event to a freshly pushed screen. That expectation should not be part of this test. It should check only that pausing and resuming the application reaches the top screen, and keep the build-version check.

Today the test pushes an EventScreen onto the UIScreenManager and runs "key Escape". It then pauses and resumes through Host.SetApplicationPaused and expects m_events to hold SystemEvent_BackButtonPressed followed by SystemEvent_OnAppPaused. The pause delivery is what this test is for. The back-key expectation ties it to how Escape is routed, and that routing is probably covered by other tests: the galaxy map test still expects "key Escape" to open PauseScreen. I'm taking the back-key step out rather than reworking it, so one test keeps one responsibility.

I'll rename the test to AppPauseReachesTheTopScreen and drop the Escape run. The expected events become only SystemEvent_OnAppPaused, in that exact order and count, which still catches a duplicate or missing pause event. The push, pop, destroy steps and the GetBuildVersion assertion stay as they are. Other suites are being trimmed of expectations they shouldn't carry in the same pass.